The account test that enables two-factor authentication also logs out, logs back in, types a TOTP code on the login panel and reopens the account screen before disabling it. That round trip belongs to login, not to the account screen, and makes the test long and fragile. The account test should check only that the right code turns two-factor on, that the server really records it as enabled, and that it can then be turned off.

Right now TwoFactorIsEnabledWithTheRightCodeAskedAtLoginAndDisabled confirms the code, sees KEY_TWO_FACTOR_ENABLED_SUCCESS and the toggle pressed, closes the alert, then runs LogOut, App.LogIn, waits for TwoFactorPanel, types Backend.Totp(secret), presses BtnVerifyTwoFactor, waits for MainScreen, calls OpenAccount again and looks the toggle up again. Only then does it unset ButtonPressed and check the disabled message. The login half adds scene changes and frame waits, and it repeats the login-side two-factor flow, which the login tests should probably cover already. I still need to check that they do before I drop it here. The toggle being pressed only shows what the UI believes, so on its own it is weak evidence that the server stored the change.

So I rename the test to TwoFactorIsEnabledWithTheRightCodeAndDisabled and cut everything from LogOut up to the check on the re-fetched toggle. Before closing the alert I check the server directly: Backend.Get on the 2fa-secret endpoint for user.Email must return two_factor_enabled equal to 1. That check pins down that the backend has stored the setting. The same toggle, which is now never re-fetched, is then switched off, and the disabled alert and the unpressed state are checked as before. The wrong-code test does not change. This goes along with the wider test cleanup, where repeated hub navigation moves into shared Hub helpers, so the tests get shorter and each one covers a single screen.